The hazard ("Let") is built twice by hand: once for the tutorial's hazard lesson and once for each level hazard. The two copies already differ, because only the level hazards get a power and rotate speed. Hazards should be built one way everywhere, so that later changes to them apply to both.

Right now the lesson code and the level code each create a Let object. Each adds a Rigidbody2D and a circle collider, builds five hidden skins, adds a LetController with returning options, and attaches a sound. The tutorial copy returns to its own transform and never sets power or rotateSpeed. The level copy uses power 3, rotateSpeed 30 and a separate Point object. I'll move this into one builder next to the other prefab helpers. It takes a name, a parent, a local position and an optional return point, and falls back to the let itself when the point is null. The tutorial then only sets isTutorial, and the level loop adds its event skins to the returned object. The tutorial let now picks up power 3 and rotateSpeed 30, which I accept as making the two consistent.

In the level loop, Point is now created before the let, so the first child of "Lets" is no longer the hazard. The tests should find "Let1" by name instead of using GetChild(0). The level lets are now placed with localPosition instead of world position. That matches only if "Lets" sits at the origin, which I still need to check. Tests should pin down that the level skin (Skin2 at level 2) is active on Let1 and that hazards still push and split the player.